Scripted runs can already press keys, set Rewired axes and click UI elements at given frames, but there is no way to drive the Babel cockpit hardware signals that way. We want to script cockpit input per frame from the command line, so that headless runs can exercise the real cockpit path.

Program's argument loop already schedules actions with At(input, frame, action). The axis case parses a frame, an axis and an invariant-culture float, then sets a value on the first Rewired custom controller. That bypasses the Babel controllers, which read BabelInput on each update and copy signals into Rewired. Those controllers scale the wheel from 0..1 to -1..1 and turn the gear axis into buttons. A scripted run therefore never exercises that mapping.

I'll add a "--babel" case that takes a frame, a BabelSignal name and a value, and schedules BabelInput.SetValue. I parse the signal name with Enum.Parse and ignoreCase set, so that "wheel" and "Wheel" both work. I read the value with InvariantCulture, the same way the axis case does. The option should take three arguments, and the index has to move past all three. A test should check that a scheduled Wheel of 0.25 reaches Steer as -0.5, as it does when set directly.